A deep copy of a project that has real loaded data does not always save the same as the original. When it runs under Mono, some data times come back with slightly different bits after copying. The copy must save byte-for-byte like the project it came from, data included.

Right now Clone swaps in a fresh ProjectMask, calls MaskClone, restores the previous mask, copies the mask and OriginalDataFilesModified, and returns. MaskClone probably does an XML round trip, so the data and ancillary data go through text along with everything else. Doubles written as text do not always parse back to the same value. Mono writes some of them with one digit too few, so a summed time like one from a second run continuing the first can drift. The copy then saves differently from the original.

My plan is to turn off Data and AncillaryData in the temporary mask so the XML pass skips them. Afterwards I assign ProjectData.Clone() and build a new AncillaryDataSet from each entry's Clone(), which copies point by point. I still need to check that those Clone methods are truly deep. Fixing the XML number format globally would be wider and riskier. The test should load two runs the way the file loader does, where the second run's times are sums, and assert that the deep clone saves the same as the original.